When a backup file is saved, an object value that contains a 16-bit word with a zero high byte loses that byte. Because restore reads the bytes back in pairs, every word after it comes back shifted and wrong, unless the short word is the last one. The backup should hold every word in full, so that restore writes the same values that were read.

When the backup is written, the loop over odColumnInfo.rwData adds each word's low byte as two hex digits and a space. It adds the high byte only when (byteData & 0xFF00) is nonzero. A value of 0x0034 therefore comes out as "34" alone, while 0x1234 comes out as "34 12". Restore pairs the tokens two at a time, so a dropped zero byte moves every later pair by one. Only a trailing word escapes this. The encoder is the problem, not the reader, so I'll write the high byte for every word, giving "34 00". This keeps the low-then-high order and the final Trim. I'll fix it here rather than teach restore to guess where the word boundaries fall, because the tokens alone can't tell a missing byte apart from a real one.

Files written before this fix may still be misaligned; that probably needs a look, but it isn't part of this change. A test should save data whose word has a zero high byte somewhere other than the end, such as 0x0034 followed by 0x1234. It should then restore that file and check that the device receives exactly those two words. A single word like 0x01F4 would not catch the bug.